When a project has unsaved changes and the user starts a new project or closes the window, answering Yes to saving can still fail, for example if the folder is gone. The user then sees an error and loses the work. The unsaved project should stay open and closing should be cancelled. The tests also need a way to answer two dialogs in a row. Separately, the lyrics grid's text column header should use a clearer translation key.

Right now `AnswerNextMessageBox` takes a single `DialogResult`. A timer ticks every 200 ms, takes the last form in `Application.OpenForms`, stops, and sets its `DialogResult`. That covers one confirmation and nothing more. The failed-save path in `MainForm` shows two dialogs in turn: the save prompt (Yes), then the error box (OK). So I'll change the helper to take params answers. It will keep them in a queue, answer one modal box per tick, and stop only when the queue is empty. I'll also filter for `f.Modal` instead of taking whatever form is last. With a real `MainForm` involved, the last open form might not be the dialog, and answering the wrong form would be wrong. The helper becomes internal so the `MainForm` tests can reuse it rather than copy it.

One risk: if fewer dialogs appear than answers were queued, the timer keeps running and could answer a box in a later test. Callers must queue exactly what they expect. Ticks that find no modal box just return, so a gap between the two dialogs is fine.

The header key changes from "Text" to "TextColumn" in every language table and in the control. The Italian header test has to use the new key to stay in step.